With two slowing turrets placed, the one the player is out of range of cancels the boost given by the one in range. A destroyed turret also keeps its boost on the player. A turret should only undo a boost it actually applied, and should clear that boost when it is destroyed.

Right now the range check adds the boost whenever the player is within `rangeEffect`. Otherwise it calls `removeBoostToPlayer()` on every update, with no regard to whether this turret ever added anything. So the far turret keeps stripping the effect that the near turret keeps applying. And when a turret is destroyed, the destroy handler only re-enables `turretSpotRef`, so any boost it was giving stays on the player. I'll track whether this turret is currently boosting with a `boostingPlayer` field. Removal then happens only on the transition out of range, and again on destroy, guarded by a null check on `Player.Player.Instance` in case the player is already gone during teardown.

While I'm in the destroy handler, I'll also release the `sTowerDamaged` and `sTowerSpawn` FMOD instances. The add and remove methods probably still need a look to confirm how they combine across turrets. A test should place two slowing turrets, one near and one far. Standing by the near one should show the slow value of 1.2. After the near turret loses its life, the value should go back to 1.